Several `#if OUTRO_MODELO` blocks in the sync and controller code carry comments that begin with an internal label, "ctrl2:". Some of them also send the reader to "notes-ctrl2" to find where the current-model version of the code lives. Section markers use labels such as "B11:" and "B4.2:". These labels mean nothing to someone reading the code. Each comment should read on its own and should name the partial file or method that holds the current-model equivalent.

The excluded blocks are wrapped in `#if OUTRO_MODELO`, so they stay out of the build. Each one explains itself through its trailing comment. In this file, three of those comments start with "ctrl2:" and say only that the current-model copy "está em outra parte (ver notes-ctrl2)". That is a pointer the reader cannot follow from the source. The section headers "B11: NOVAS ENTIDADES (V2)" and "B4.2: GET /api/sync/bancos" have the same problem: a tracking code wrapped around text that already says what matters.

The fix only touches comments. I drop the labels everywhere. Where a comment currently points to the notes, I replace that with the concrete location. The movimentações block points to GetMovimentacoesChanges in SyncController.PullMovimentacoes.cs. The bancos block points to SyncController.PullBancos.cs. The metas block points to SyncController.PullMetas.cs. I keep the wording "escrito para outro modelo" so these comments stay consistent with the other files, which get the same treatment. I could delete the explanatory comments entirely, but then the reader loses the reason a block is excluded and where its replacement lives, and that is exactly what these comments exist to tell them.

There is no behavioral effect. The `#if` conditions, the method bodies and the NOTE about not passing the request CancellationToken all stay as they are. The one real risk is naming a file or method that does not exist. Before finishing, I need to confirm that each referenced partial and method is really present. I also need to search the rest of the project for any remaining "ctrl2" or "notes-ctrl2" text. Building the project with and without OUTRO_MODELO defined is not a meaningful check here, since only comments change.